The swipe effect's animation setup no longer matches how OvershootAnimation.Create is being reworked: the call passes tail by name and asks for autoRelease. The swipe should still build and behave exactly as now: move, zero the trail width, wait, then destroy the object.

Right now SwipeEffect builds swipeAnim with OvershootAnimation.Create(1.0f, 0.0f, 0.3f, tail: 0.0f, autoRelease: true). It then uses Then to set any TrailRenderer's startWidth to 0 and Chain to add DelayAnimation.Create(1.0f, 2.5f) before the object is destroyed. Create's parameters are changing alongside this, probably dropping autoRelease. Named arguments also tie every caller to the parameter names. So this call site has to be brought in line. The smallest fix is to pass the same four values positionally and drop autoRelease.

Passing 0.0f fourth only works if tail really is the fourth parameter of the new Create, so I need to check that signature. I also need to confirm that releasing the animation is still handled somewhere once autoRelease is gone, whether by default or by the chain, so that swipe animations do not pile up. Other callers that use autoRelease or named tail need the same update. A test should check three things: the swipe still moves, the trail width drops to 0, and the object is destroyed after the delay.